Across the data-access classes in Tornenix.Sme.QDM.ADB, many lookup and reader methods put a result in a temporary variable only to return it on the next line. We want these methods to return the expression directly, so the generated-style code reads more cleanly and consistently, with no change in behaviour.

In SLTesto, the FindByPK overload that takes an SLTesto.PK calls the Cd_SL/Sollecito overload, stores the result in a local named result, and then returns it. The reader method builds its command through dc.GetCommand(query), calls ExecuteReader into a local named reader, and returns that. Neither local is used for anything else. The same pattern shows up across the entity classes, with local names such as ret, retv, rdr, re and qy. I want every class to use one style, so I am folding each of these into a direct return.

This is purely mechanical. ExecuteReader still runs once, the reader is still handed back open, and the comment saying the caller must dispose the reader stays where it is. The lookup overloads forward the same arguments they do now, extraWhere included. No behaviour changes, so the existing FindByPK and FindByPK1 tests should keep passing without edits. I also need to check that nothing depended on these local names, for example in a debugger breakpoint.